Selecting a block's references by name misses every instance of a dynamic block whose parameters have been changed. AutoCAD moves those references to anonymous copies such as *U12, so a filter on "DOOR" finds only the untouched ones. We need a name filter that matches all references of a named block in model space, dynamic copies included, so commands that act on "all DOOR blocks" cover every instance.

Today a block's references are filtered on group code 2 with just the block name. A dynamic reference whose properties have been edited points to an anonymous record, so it has a different name and the filter skips it. The filter has to list the name along with every anonymous record that stands in for the block. The "*" in those names is a wildcard in selection filters and must be escaped with a backquote, giving a string like "DOOR,`*U12". I find the block with BlockRecByName. If it does not exist I return the plain name so callers keep working.

I could use BlkRec.GetAnonymousBlockIds, but that can also hold records that no reference still uses. Instead I go through the block table and keep anonymous, non-layout records that have at least one model-space BlockReference whose BlockTableRecord is that record and whose DynamicBlockTableRecord is the named block. I stop at the first match so each name is added only once. Paper-space references are not looked at, which probably suits the current callers. Those callers still need to switch to this filter. A test should check that an edited dynamic reference gets selected, that an ordinary block returns just its name, and that the backquote escape is there.